The character file parser treats a line that is not a clean "key = value" pair (no '=' or more than one) as carrying an empty value. Such malformed lines should carry no value at all, so no rule can mistake them for a real setting.

Right now each line is split on '='. When the split does not give exactly two parts, value becomes an empty string. Every branch then has to repeat the splited.Length == 2 guard, and any branch that forgets it sees "" as if it were a real entry. Those guards are easy to miss, probably in branches further down the loop too. I would rather make value null whenever the pair is malformed. The culture and perk branches can then rely on their own lookups: perks.Contains(null) should simply be false. I still need to check that Tools.getCulture tolerates null, and how later branches treat a null value. The companion skip needs an explicit value != null check, because it has no lookup to fail.

A test should feed lines like "culture", "perk" and "companion" with no '=', and a line with two '=' signs. It should confirm that none of them sets a culture, adds a perk, or is skipped as a companion. It should also confirm that well-formed lines still behave as before.